Control in Tizen.TV.NUI is missing a few things that the newer components (LinearView, ListView and the like) built on it need. A subclass cannot tell whether a show or hide animation it started is still running. Code that reads the style name has to check for null each time. There is also no per-control switch that says whether the voice service and touch reach the control. I want these exposed on Control so the derived views can hold back input during transitions and read the style safely. Existing behaviour must stay the same.

Control keeps one field, showHideAnimation. ShowWithAnimation and HideWithAnimation both stop it and then replace it. StyleName returns the raw style, which can be null, and nothing records whether the current animation is a show or a hide. A subclass such as ListView or LinearView that wants to ignore keys during a fade-in, or to avoid starting a second hide while one is playing, has no way to ask, because the field is private and only one kind of animation can run at a time.

I'd rather not add a second Animation field. The two paths already share one field and stop each other, and I want to keep that. Instead I'll add a bool, showAnimationStarted, set to true in ShowWithAnimation and to false in HideWithAnimation, right after the Stop. Then IsShowAnimationPlaying and IsHideAnimationPlaying (both protected) combine that flag with showHideAnimation?.State == Animation.States.Playing. The null-conditional makes both return false before any animation has been made, which is the edge case to watch. The flag starts false, but the hide query still requires a Playing state, so that default does no harm. ControlStyle returns style ?? "" so callers can compare without a null check. StateVoiceTouchEnable is an auto-property that defaults to true, so existing controls stay reachable. Whatever enforces it still needs a look in the voice and touch code paths.

Tests should check four things. Both queries are false on a new control. After ShowWithAnimation, only the show query is true while the animation plays. Calling HideWithAnimation mid-show flips that to the hide query. Both become false once the animation finishes or is stopped. ControlStyle should give "" for a control built with no style name, and StateVoiceTouchEnable should read true by default.